The UI tests repeat the same long reflection incantation every time they need to fire a protected event handler on a control. Each test is noisy and easy to get subtly wrong. Tests should trigger such events in one short, readable call shared by the whole suite.

In BackupTests, TheBackupPathAndDaysAreKeptInTheSettings simulates leaving a text box by fetching Control's non-public instance OnLostFocus through GetType(Control).GetMethod and invoking it with EventArgs.Empty. It does this twice, once for BackupPathTBox and once for AutoBackupTimeTBox. The same pattern, with the binding flags spelled out in full, appears in the user, review and measurement tests. I am moving it into Program as Raise(target, onMethod, args). It takes the control, the name of the protected On... method, and the event args, and it looks the method up on target.GetType() with a shared Hidden flags constant.

Resolving the method on the runtime type rather than always on Control lets the same helper work for DataGridView's OnColumnHeaderMouseDoubleClick. OnLostFocus on a TextBox still resolves through inheritance, so this test behaves the same: it should still find "3|/srv/backups" in the newest Settings row.